The march set-up screen gets out of step with itself in several places. Its heal shortcut can be pressed even when no hospital has been built, unlike the train shortcut, which is locked until a training building exists. When a base defense capacity update arrives, the remaining unit slots reset to full capacity and ignore units the player has already picked. Pressing "max" can also leave old selection counts on screen. Players should see a heal button they cannot press without a hospital, slot counts that match their choices, and rows that agree with the model.

Right now the refresh sets ActionTrain's Interactable from whether any training building has finished construction, but nothing does the same for ActionHeal. So when a player has wounded units and no hospital, the heal shortcut is offered and can be pressed. I'll gate ActionHeal the same way, using a constructed-hospital slot lookup that returns -1 when none exists. I need to check whether that lookup already exists next to the training one, and add it if it doesn't. I'll also fix the comment in GetNoUnitsTextStr: it calls returning the raw key an inconsistency, when in fact the label's SetText localizes the key.

In OnServerBaseDefenseCapacityUpdateEvent, the matching entry sets UnitSlotsLeft and MarchCapacity to the same new value. Any units already chosen in _marchModel.Units are silently given back as free slots, so the player could go over capacity. I could clear the selection instead, but that throws away the player's work. Subtracting the sum of _marchModel.Units from the new capacity keeps the selection. The result could go negative if the capacity shrinks below what is already picked. I'll leave that as something to look at with the UI rather than clamp it here.

QueueMax sets _updating and refetches capacity, but it never resets _minerCount or _militaryCount. These probably build up inside the fill loop, so pressing max twice would inflate them. I'll zero both at the start. In the same loop, owned but unqueued units have their model entry written as 0. Their param was built earlier by CreateUnitParams, though, so CurrentUnitCount still shows the old selection. I'll set param.CurrentUnitCount to 0 as well, so the row and the model agree.

A test should pin the heal case from start to finish. With wounded units hospitalized and no hospital built, reopen the set-up screen through an attack and assert that the Heal button is not interactable. It would also be worth covering slot counts that survive a base defense capacity update, and rows that read 0 after max.